The inventory panel's Load handler is still called EpcPanel_Load, and a comment refers to it by that name. This is misleading to anyone reading the panel, whose Name is "InventoryPanel". It should be named after the panel so the code reads consistently.

The panel sets base.Name to "InventoryPanel", but its Load event is wired to EpcPanel_Load. A comment in the inventory-start path also says EpcPanel_Load reselects the radio button from the saved InvTypeCfg index. The name probably comes from an earlier name for the panel. It makes anyone searching for the inventory panel's startup logic look in the wrong place. I'm renaming the method to InventoryPanel_Load and updating both the designer wiring in the initialization code and the comment, so all three agree. The method is private, so nothing outside this class should be calling it by name.

Sibling panels have the same kind of mismatch: multiKillPanel exposes SetMultiWritePanel, and the GJB RF panel has multiGBInitSetting. I'm fixing those in their own files at the same time, along with the caller that invokes them. Behaviour doesn't change, so the check is a clean build plus confirming that the panel's load logic still runs when it is shown.